The launcher code has collected several bits of clutter that make it harder to read and trip analyzer warnings. There is a redundant `ToString()` inside an interpolated string, a convoluted self-cancelling boolean expression that always resets `IsStartup`, interpolated strings that contain no placeholders, a throwaway local holding `Encoding.UTF8`, and an unused version string in the update check. I want these cleaned up so the code says plainly what it does. Launch arguments, startup state, update download and changelog parsing must behave exactly as they do now.

This is a readability cleanup with no change in behavior. The one spot that needs real thought is `IsStartup = IsStartup && !IsStartup ? false : false;`. Both branches of the ternary give false, so the condition does not matter, and `IsStartup && !IsStartup` is false anyway. The line always assigns false. Writing `IsStartup = false;` says that directly and also fixes its stray indentation. I'm not trying to work out what the author once meant by the condition. Whatever it was, the code never did it, and keeping the assignment exactly as it behaves is the point.

Dropping `.ToString()` inside `$"{LauncherSettings["LaunchArgs"]}"` is equivalent for any non-null value, because interpolation calls `ToString()` itself. If the value were null, the old code would throw and the new code would append an empty string. That is the one observable difference. I think it is acceptable, and I'll note it in case something relies on the exception. `$"UjAPI_Update.zip"` has no holes in it, so a plain literal is identical. That applies to both `filePath` in the `-justdoupdate` path and `downloadPath` in the download path. Inlining `Encoding.UTF8.GetBytes(s)` removes a local that was used only once.

In the update check, `newVersion` is computed from `gitReleaseData.FileVersion.ToString(4)` and I should confirm it is not read anywhere later in that block before removing it. If it really is unused, removing it also removes a possible throw from `ToString(4)` when the version has fewer components. I don't expect that to matter, but it is worth knowing.

No other files need touching. A test would check that the launch arguments are still appended, that `IsStartup` ends up false after that routine, and that the update zip is still read from and written to the same relative path.